PviThread only runs on Windows today. Its constructor unconditionally sets the STA apartment state, and its pump waits and dispatches through user32 window-message calls. On other platforms it cannot start, so the PVI worker cannot be exercised there, for example in tests against an in-memory CPU image. PviThread should run as a plain work-queue pump off Windows. Its Windows behaviour should stay exactly as it is.

The constructor calls SetApartmentState(ApartmentState.STA) on every platform. The Run loop idles in MsgWaitForMultipleObjectsEx on wakeHandle with IdleWaitMs, then drains messages with PeekMessageW/TranslateMessage. Off Windows, the STA call probably throws, and the P/Invokes into user32 cannot resolve. So nothing gets as far as the work queue. I want to gate each Windows-only call on OperatingSystem.IsWindows() right where it is used. Off Windows, the idle wait becomes _wake.WaitOne((int)IdleWaitMs), and the message drain loop short-circuits before calling PeekMessageW. Gating each call site keeps one loop and one queue path. That is simpler than a second pump class, and the Windows path stays as it is. I still need to confirm that _wake is the same event that queued work signals, so a post wakes the loop immediately rather than after the idle timeout.

A test should run PviWorker on a PviSessionHost over the bridge on a non-Windows runner. It should check that reads arrive in the store, that writes reach the simulated CPU, and that a bad address becomes an issue.